The status bar updates find their panels by numeric position. This only works while the panels stay in the order they were added, and that order is written down only in a comment. Reordering or adding a panel would quietly put counts or action messages in the wrong place. The updates should go to the intended panels no matter their order.

Right now the count display writes the component, feature and requirement totals to sb.Panels[0], [1] and [2]. SetStatus writes the action text to sb.Panels[3], or clears it when the action is blank, and also switches between the arrow and wait cursors. A comment states that indices 0 to 2 follow the order the panels were added and that panel 3 is the action panel. That assumption is fragile. If the designer's order changes, the text lands in the wrong panel with no error, and a panel removed from the end would probably throw an index error. I will address each panel through its named field: sbpComponents, sbpFeatures, sbpRequirements and sbpAction. The ordering comment then goes away.

The print options form has the same fragility with tabs.TabPages[n], so I am switching those to tabDocument, tabComps and tabFeats and rewording the SetViewFeature summary to match. Behaviour should not change. A check should confirm that the counts and the action text still show in the matching panels, that the cursor still toggles, and that the correct tabs are selected or disabled in each view mode.